The SpringSharp source is full of compiler and analyzer noise: unused using directives (including DevComponents.DotNetBar), redundant casts, and bare magic numbers in the maximized-form hit-test override. The code should be cleaned so it reads clearly, with no change in behaviour.

This file imports DevComponents.DotNetBar but, as far as I can tell, never uses it. The WndProc override casts WM_NCHITTEST to int even though the constant can presumably be compared directly. It also compares m.Result against a literal 2 and writes back a literal 1, and only a comment explains that these mean caption and client hits. I will drop the unused using. I will compare m.Msg to WM_NCHITTEST without the cast, and use HTCAPTION and HTCLIENT in place of 2 and 1. The comment then no longer needs to spell out the numbers.

HTCAPTION and HTCLIENT have to be declared somewhere in the class with the Win32 values 2 and 1, and I need to check that. The behaviour must stay exactly the same. A non-hit-test message returns right after base.WndProc. A caption hit turns into a client hit only when WindowState is Maximized. If I test anything, it should be that a maximized form returns HTCLIENT for a caption hit and a normal form keeps HTCAPTION.

The same kind of cleanup applies to the sibling files:
- unused usings come out;
- redundant float casts before dividing by 1000f go, since int divided by float already promotes;
- localFilename is folded into saveFile.FileName.

I also have to make sure nothing else still references DotNetBar before I assume the package can go.